When the shield is up and an enemy flies into the ship, the shield destroys the enemy, but the ship still loses health from that same enemy. A shielded ship should take no collision damage from an enemy the shield has just destroyed.

In the per-enemy loop, the shield check comes first. It tests rectangle3 against rectangle2, and when they meet and hitBoxType is below 20 it calls enemy1.Destroy() and spawns an Explosion. Further down, the ship-contact check tests rectangle1 against rectangle2, collisionDamage above 0 and playerDying being false. It never looks at whether the enemy is still alive. So within the same pass, an enemy the shield has just destroyed goes on to hit the ship, and any enemy that is already dead but still overlapping can do the same.

I'm adding an enemy1.alive guard to both checks instead of jumping out of the loop body after the shield branch. That way the ice-queen enlarged-rectangle path and the other hitBoxType branches keep working as they do now. It also stops a dead enemy from setting off the shield a second time and making another explosion. A test should put a live, damaging enemy with hitBoxType below 20 on the ship while the shield is active, clear the enemy bullets, and then assert that the enemy is dead and the ship's health has not changed.